When a preset memory is given a two-line name, such as "Morning" and "Studio", the memory buttons in the demo do not reliably show both caption lines. The text overflows or gets clipped, or the inner button spills past its container and overlaps its neighbours. Each memory button should show both lines legibly inside its own bounds, with no overlap between buttons, so users can tell presets apart at a glance.

The naming dialog, frmName, writes the two caption parts into columns 2 and 3 of grdMemoryName. After OK and the ToolStripMenuName toggle, the UserButtonEx controls in pnlLoadPresetMemory should show both lines. The symptom is that the inner button of UserBtn1 is not sized to fit two lines, or is positioned so it extends past its container. Probably the layout or font sizing in UserButtonEx assumes a single line, and the panel's arrangement then lets adjacent buttons intersect. I need to look at how UserButtonEx sizes its inner button and how the panel places buttons once names are shown. I want the fix there, not a smaller font everywhere, which would hurt one-line captions.

I am adding a UI test that pins three things down. First, the inner button's bounds sit inside the wrapper's ClientRectangle. Second, when rendered with DrawToBitmap, the face shows exactly two vertical runs of dark pixels, meaning two visible text lines that are not merged or cut off. I trim a small margin from each edge so the border is not counted as ink. Third, no two UserButtonEx bounds in pnlLoadPresetMemory intersect. The brightness threshold is a heuristic and may need adjusting if the theme colours change.